GardenReferenceObject throws a NullReferenceException when its gardenObject reference is unset. This happens both when it updates the distance to the boat and when the player discovers a new level. Those calls should skip the missing object so the rest of the logic still runs.

Right now, the distance update gets the value from manager.GetClusterBoatDistance(parentMemory) and writes it straight into gardenObject.DistanceToBoat. The discovery branch does something similar. It runs when HighestLevelDiscovered is below garden.gardenId, and it sets gardenObject.Discovered = true before recording progress and raising OnDiscoveredNewLevel. If gardenObject is null, probably because the garden isn't spawned or loaded yet, or because it's edit mode, each of these dereferences throws. In the discovery case the throw comes first, so HighestLevelDiscovered never updates and the event never fires. That is the real damage.

I'll wrap only the gardenObject writes in a null check. Returning early from the methods would also skip the progression update and the callback, and those don't depend on gardenObject. The distance is still computed either way. A test should cover discovery with gardenObject null and confirm the progression update and the OnDiscoveredNewLevel callback still happen.